The private method that sets the localized title sprite on the result screen is named with a misspelling, "SetTittleTextLanguage". Please fix the spelling so the name reads correctly and is easy to search for. Win and lose behavior must stay exactly the same.

When OperateType is WIN_TYPE or LOSE_TYPE, the switch in this class calls SetTittleTextLanguage. That method reads LocalizationManager.CurrentLanguageCode and picks a title sprite. The only problem is the doubled "t" in the name. It makes the method hard to find when searching for "Title", and it looks careless next to the other correctly spelled names such as SavePassSection and CreateMapMark. I am renaming the declaration and both call sites in the switch to SetTitleTextLanguage. I am not adding an alias, because the method is private and nothing outside the class can rely on the old name.

Since the method is private, the only references should be in this file. A project-wide search for "Tittle" is still worth doing before I finish, in case a string-based lookup, a SendMessage call, or an animation event names it. No test needs to change. The win and lose paths should still show the same localized title sprite, and the project should compile cleanly.